The shared static list that holds the returned Ernst questions is misspelled as "Ersnt". The fee-estimate save method also has the unclear name SaveFeeEstimate1, which sits next to the V1 save and its SaveFeeEstimateV1 constant. Both names should read correctly and show their version, so people working on the fee pages stop tripping over them.

Right now every fee page copies the vendor detail's ErnstQuestions into App.ReturnedErsntQuestions. The results page then checks that list for null or empty before it builds the "Assumptions:" grid. Before the reload, each flow calls OrderControl.SaveFeeEstimate1 with the vendor token and App.vendor. That method's comment says it puts the token in the URL and goes to RealAPI, unlike SaveFeeEstimate, which posts to SaveFeeEstimateV1. The trailing "1" reads like the V1 version, which is misleading. I'm renaming the field to ReturnedErnstQuestions and the method to SaveFeeEstimateV2. This is a pure rename: signatures, return types, and behavior all stay the same.

Since these are static members used across many pages, I have to update every reference at the same moment. That covers each page flow that does the assign-then-save sequence, the page that recalculates totals before saving, the graph-refresh handler, and the results page's assumptions check. I'll keep the old names out entirely, with no alias, so any leftover caller fails at compile time and nothing slips through. The test here is a clean build, plus a quick check that saving an estimate still hits the token endpoint and that the assumptions section still renders when questions come back.